The record layer's base class and several of its attributes have names that say nothing about what they do. `Record2` is the core data-record base with conversion and id-validation helpers. `AttachmentDraft` marks a display label. The `ContactEntity` attribute marks a searchable field, yet it shares its name with the `ContactEntity` class that `Contact` derives from. This misleads anyone reading or extending records like `ActionRecord`. The goal is for the base record type and these attributes to carry descriptive names across the project, with no change to how records behave, copy or validate ids.

Right now `ActionRecord` leans on `Record2` everywhere. All four constructors call `Record2.IsValidTrackingId(TrackingId)` and assign `Guid.NewGuid()` when it fails. `CopyShallow` and `CopyDeep` are declared to return `Record2`. The `TrackingId` and related setters gate writes on `Record2.IsValidTrackingId(value)`. The getters convert column values through `Record2.ToDateTime`, `Record2.ToBoolean(this[3], false)` and `Record2.ToDouble(this[4], 0d)`. On top of that, `RecordId` carries `[AttachmentDraft("RecordId")]` and `Date` carries `[ContactEntity("Date", SearchableFieldType.Date)]`. The file also imports `Dalriza.Gadgets`, probably only so those attribute types resolve.

None of this is broken at runtime. The problem is purely one of naming. `Record2` reads like a leftover second version rather than the record base. An attribute called `AttachmentDraft` that holds a label string, and one called `ContactEntity` that tags a searchable column, actively mislead. The `ContactEntity` case is worse because `Contact` inherits from a `ContactEntity` class, so the same word means a base type in one place and a search marker in another. I want `DataRecord`, `Label` and `SearchableField` instead. The sibling files get the same treatment, and the class-level `ClassDisplay` becomes `Caption`.

I could add a per-file `using` alias, or a thin subclass named `DataRecord` that forwards to `Record2`. That would leave two names for one thing and keep the confusing ones alive, so I'd rather rename outright across every record file in one go. C# requires an override's return type to match the base declaration exactly, so `CopyShallow` and `CopyDeep` have to flip together in `ActionRecord`, `MetricTrackingEntry`, `Metric2` and every other subclass. Otherwise the build fails. The local variable in `CopyDeep` that holds the shallow copy changes type with them. Once the attributes no longer come from `Dalriza.Gadgets`, that import can go, but I still need to confirm that `Label` and `SearchableField` actually resolve from `Dalriza.Record` and that nothing else in this file needs Gadgets.

Behaviour has to stay identical, so I'm keeping everything but the names. The string arguments to the attributes stay the same: "RecordId", "Date", and `SearchableFieldType.Date`. Anything keyed on those strings should keep working. The null-column defaults are unchanged, with false for the boolean and 0 for the double. `CopyShallow` still casts `this` to `LinkedActionRecord`, as its comment warns. The invalid-id fallback to a new Guid is untouched. One risk is any code that finds these attributes by type-name string rather than by type, or that persists type names. That still needs a look.

Other places have to move in step. The static helpers called on the base elsewhere include `IsValidId`, `ToGuid`, `ToEnum`, `ToString` and `ToInt32`, and all of them must now be called on `DataRecord`. The enum text helpers in `Metric2` are switching from `StepListForm` to `EnumDescription`, and I should check the round-trip mapping is the same. The attribute class declarations themselves, and whatever reflection code reads `Label` and `SearchableField`, have to be renamed too, in files I'm not editing here.

For tests, the first bar is a clean build with no remaining references to the old names. Beyond that, reflection over `ActionRecord` should find a `Label` of "RecordId" on `RecordId` and a `SearchableField` of "Date" with the Date type on `Date`, just as the old attributes did. Constructing a record from a row with an invalid tracking id should still yield a fresh Guid. `CopyDeep(null)` should still return a `LinkedActionRecord` copy. Null columns should still read back as false and 0.